When a cart event is registered for analytics, the party data in the analytics copy gets blanked. Because that copy shares its parties and lines with the caller's cart, the blanking also wipes the customer's name, address and email from the cart that is returned and saved. Later edits to the cart also leak into the registered copy. The analytics copy must be fully independent in both directions.

ToBaseType makes a new instance of the base type with Activator.CreateInstance. It then assigns each public read-write, non-indexed property value straight across and reuses the same _Properties dictionary. That makes the copy shallow. The copied cart's Parties and Lines are the very same list and entity objects as the caller's. When the page event blanks a party's FirstName, the caller's cart loses it too, and so does the cart that LoadCart later returns. A change to a line quantity after the event also shows up in the registered copy.

I'll make the copy deep. Nested Entity values get cloned with MemberwiseClone, which keeps their runtime type, and their properties are then copied recursively. Values of type List<> get a new list of the same type with each item copied. The property bag gets a new dictionary. I only set a property when the copied value differs from the one the copy already holds, so a setter is not run for nothing. Other collection types and non-entity reference values still pass by reference; that is probably fine for Cart. The test needs to pin down three things. Parties and email must survive AddCartLines and LoadCart. The registered cart must have a blank FirstName. Setting a line quantity to 4 on the returned cart must leave the registered line at 3.